In the map-user view model, the MapUser and UnmapUser handlers take a parameter called `enumerable`. The name says nothing about what it holds, which is the user rows currently selected in the grid. Readers have to trace the command bindings to learn that. Please give these parameters a name that describes their contents. Behaviour must stay exactly as it is. The same kind of vague naming is being cleaned up in other view models too.

At present MapUser and UnmapUser each take an IEnumerable<object> named `enumerable`. Each handler checks that it is non-null and non-empty and calls AddIsDirty unless `_isInitialLoad` is set. It then copies the `OfType<UserDetailsViewModel>()` items into a list. That copy exists because the selection source can change while items move. MapUser adds clones to the mapped list, and UnmapUser moves the same instances back to the available list. The parameter is always the grid's current selection, so I'll call it `selectedUsers` in both methods. That matches how the sibling view models are being renamed, for example `stakeholders`, `selectedDefects` and `columns`.

This is purely a rename of a private method's parameter. The null check, the `Any()` test, the dirty-flag guard and the early snapshot into `itemsToMove` and `itemsToRemove` all stay in the same order. The snapshot matters because clearing or changing the selection during the loop must not affect iteration, and a rename doesn't touch that. Every use of the name sits inside each method's body, so no caller has to change. If the commands are bound by method group or lambda, C# passes the argument by position, so nothing outside the class should notice. No new test is needed. The existing map and unmap tests should pass unchanged, and a build confirms that no references were missed.